Reading a meeting's presentation data can fail or return wrong results when the local database is closed while the read is still running. For example, this can happen when the user signs out or changes meeting during a questionnaire. Fetching a meeting's presentation data should be safe against that, and it should only pull back the rows for the requested meeting.

Right now GetPresentationMeetingDataAsync awaits GetTableAsync for PresentationMeetingDataModel and then filters by PresentationMeetingLocalId in memory. Two things are wrong with that. It loads every row of the table just to keep one meeting's rows. And whatever protection GetTableAsync gives, the query result is probably enumerated lazily, so the real read may happen after the guard has been released. If the connection is closed in that gap, the read fails. The file already has m_ThreadLock to serialise access to Connection. The cleanest fix is to run the whole query inside Task.Run while holding that lock: build the Table query with the Where, and call ToList before leaving the lock. That way the filter runs against the database and nothing is read after the lock is released.

I am not widening the lock or changing GetTableAsync, because other callers depend on it. An empty result for an unknown id should still come back as an empty list. A test should drive questionnaire data through the viewer, close the database while it runs, and check that only the requested meeting's rows come back.